Whenever a native delete or release fails while the garbage collector is finalizing a buffer (or a polarizer, image, image processor or event object), the resulting exception escapes the finalizer and ends the whole process. A failed cleanup at collection time should not bring down the application.

Today the buffer finalizer calls ELSARO_DeleteBuffer with mpBuffer. On a nonzero result it calls ThrowBGAPI2Exception.start, which probably always throws, and the error text comes from Global.getInstance().GetLastError(). The exception leaves the finalizer, and an exception that leaves a finalizer ends the process. Dispose(true) is also never reached, so the managed side is not cleaned up either. Throwing is the wrong thing to do on the finalizer thread, because no caller is there to catch the exception.

I wrap the delete and the error check in a try and swallow any exception. Dispose(true) then runs whether the delete succeeds or fails. The GetLastError call sits inside the try as well, so a failure there is swallowed too. I could stop calling ThrowBGAPI2Exception in the finalizer altogether. Keeping the same error path and catching around it matches how the other finalizers are being changed: Polarizer, Image, ImageProcessor, DeviceEvent and PnPEvent. The comment needs updating so it says failures are swallowed. A test should force DeleteBuffer to fail, run finalization, and check that the process survives and that Dispose(true) still ran.